When a user selects several items in Outlook and saves them as a work document, a selected item that is not a mail, such as a meeting request, breaks the save. Such items should be skipped quietly so the selected mails are still saved as usual.

The test that saves a selected mail as a work document (subject "Underlag", with an attachment) only ever gives the explorer mail items. In real Outlook the selection can hold other item types, such as a meeting request. The add-in code that walks the selection probably casts each item to a mail item and fails on anything else. It needs a look, but that is the likely cause. I want the selection loop to test each item's type and pass over non-mail objects, not throw or abort the whole save.

For the test, I add a plain object to the explorer selection before the usual Explorer(host, 1) setup. The rest of the flow should then run exactly as before: picking case "KS 2024/1" and node "Utredning", then ticking chkFolder. This pins down that a foreign item in the selection does not disturb the dialogs or the saved result. The explorer fake probably needs an AddToSelection that accepts arbitrary objects, which is a change to the test host.